The Heian arms read the body's pose from the Mixamo animation driver, but that driver only reports a pose when some posed state drives one and falls back to Idle otherwise. Running, jumping and the basic jab all look like Idle to the arms. The finer poses the skill states name, such as Fuga charging or the domain cast, do not line up with the arm recipes at all. The lower arms should follow a recipe that fits what Sukuna is actually doing in each state. The test should prove this through the status command.

Today SukunaMixamoAnimationDriver walks the body's EntityStateMachines and keeps the pose of the highest-priority IPosedState that has DrivesPose set. If none does, it leaves Idle. The jab evidently drives no pose, because nothing but the posed states is looked at. Plain movement has no state of its own, so standing, running and falling all collapse to Idle for SukunaHeianArms. The posed states also report raw poses like FugaCharging, DomainCast, WaterGather, Slash, RightSlash, Confluence and SukunaStep, while the arm recipes are probably keyed by broader families like Fuga, Domain, Beam and Cleave.

I could teach each state to report a family pose. But the states name their own poses for their own reasons, and other readers may rely on those names. So I keep the translation in the driver with a small family mapping. When no posed state wins, the driver checks for a SukunaJabState on any machine and reports Punch. Otherwise it derives a pose from movement. The motor gives grounded versus Jump or Fall by vertical velocity. A near-zero moveVector means Stand. Blade skating with charge means Skate, and sprinting means Sprint. Otherwise the heading is split against the flattened aim direction. Missing motor or input falls back to Stand rather than throwing. Priority staying at int.MinValue is the exact signal that no posed state won.

The test has to pin this down per state rather than only check preset switching. FreeCasts on the CursedEnergyController lets the skills fire without resource gating. A small helper runs commands and appends a status call, then I assert the reported pose and recipe. Holding W gives Run in clone mode with the Hang attractor, and switching to bold gives Run/bold with Guard. After releasing W, tapping primary gives Punch. Secondary, special and V should give Cleave, Fuga and Domain in hold mode with the Channel, Kindle and Shrine tables. Waits between them let earlier skills end. The bad-argument message is still asserted.